Tests that need to exercise a connection to a local port with no listener have no dependable way to pick such a port. Hardcoding one risks colliding with something actually running on the machine. We need a reliable unused loopback port so those tests behave the same on every machine.

This shared test support file currently holds the assembly-level setting that disables test parallelization and the TempConfigHome helper, which points XDG_CONFIG_HOME at a temp directory and deletes it on dispose. There is nothing for networking. Tests elsewhere probably want to check behaviour when a connection to localhost is refused. A fixed port number is fragile, because any process on the developer's machine or the CI host could be listening on it.

I will bind a TcpListener to IPAddress.Loopback on port 0 so the OS picks a free port. Then I read the port from the local endpoint and stop the listener, so nothing is listening when the caller connects. There is a small window in which another process could grab the port, and I accept that for tests. I am not trying to keep the listener open, because the point is a refused connection. Tests in other files then call this instead of hardcoding ports, and they should assert on the failure path against that port.